When creating an agency search form, a dotted product family such as "PARKING.SUB" or a control name typed with leading or trailing spaces produces a stored moniker that differs from the name the uniqueness check and the file writing expect. The stored name should match the files actually written, with dots in the family turned into underscores and the control name trimmed.

Right now the validation in the next-button path checks for spaces on controlName.Trim(), but it keeps and passes on the untrimmed value. So " Padded " passes the check, yet it is later used with its padding. In CreateSearchForm the moniker is built from m_ProductFamily unchanged. Only the copy sent to AgencyConfig.GetIdentityNumberString has its dots replaced. The comment there says IsControlNameUnique does replace the family's dots, so the stored moniker and the checked name drift apart for a family like "PARKING.SUB".

I'll assign the trimmed value back to controlName before the check, so everything after it sees the clean name. I'll build the moniker with m_ProductFamily.Replace(".", "_"). The existing moniker.Replace(".", "_") on the identity lookup then still turns any dots left in the agency or control name into underscores, so I'll leave it. The stale comments go. A test should pin down that "PARKING.SUB" plus "SubSearch" writes Contoso_PARKING_SUB_SubSearch.ascx, that the editor and the close result use that same name, and that " Padded " reaches the summary view and writes Contoso_PARKING_Padded.ascx.